The template open/save dialog assumes Windows path rules. It finds the executable's folder, builds the Templates folder path, and strips folder parts from template and image file names by searching for a literal backslash. If the application runs where the separator differs, or a path is formed another way, the Templates folder is not found and the program exits. File names in the list and the overwrite check can also come out wrong. Templates should be found, listed, saved and cleaned up correctly wherever the program runs, with the same behaviour users see on Windows today.

In OpenSaveTemplate the Templates subfolder is a const string with hardcoded backslashes. The constructor cuts Application.ExecutablePath at the last "\\" to get the executable's folder, and exits if that folder plus Dir does not exist. The same LastIndexOf("\\") trick trims names in three places. It trims each file found on disk before adding it to lstFile. It trims the chosen FileName before checking whether the name is already listed, which is where the overwrite prompt comes from. It also trims each page's ImageFile before deleting that image from the templates path. All of this depends on one separator character, so I want the framework's path functions to do the work.

I use System.IO.Path.GetDirectoryName for the executable's folder and GetFileName for the three name cuts. Dir is built from DirectorySeparatorChar. That value is not a compile-time constant, so Dir becomes static readonly. GetDirectoryName returns no trailing separator, so Path+Dir still joins cleanly. A name with no separator still comes back unchanged from GetFileName, just as the old Substring at index 0 did. The form has a member called Path that hides the type, so every call must be written as System.IO.Path.

The ImageFile property is split the same way, so it needs the same treatment. Its getter should decide "absolute" with IsPathRooted rather than looking for ":\", and resolve other names with Path.Combine under CurrentDir and Templates. Its setter should keep only the file name when the folder is that Templates folder, or when the file does not exist. The startup code that sets CurrentDir, the string-file load, the help-file checks and the page image renaming in the define form all need the same fix. Tests should check that the constructor finds the Templates folder, that listed names are bare file names, and that saving over an existing name brings up the prompt.